When a combine layout contains an entry whose type is outside the recognised range of -1 to 4, placing the layout crashes with a null reference. Such entries should be skipped quietly so the remaining items still get placed and the edit view keeps working.

In CombineEdit, the placement loop looks at each dataSingle's type. A type of -1 means "place nothing" and continues. The recognised types each ask a pool manager such as propKnivesManager or propMaxManager for an object through getOne. Anything else falls through all the branches with go still null, and the next statement sets go.transform.position. That throws and aborts the whole loop, so one bad or newer-format entry stops everything after it from being placed. The comment above the branch even says an unknown type fails on the next line.

I plan to check go for null after the branch chain and continue the loop, then reword the comment to say such entries are skipped. I prefer this over adding a final else branch because it also covers a getOne that might return null, for example if a pool runs dry. That depends on how the managers behave, which I still need to check. A test should load data that mixes a valid entry, a type -1 entry and an out-of-range type, and confirm that no exception is thrown and the valid entries land at their dataSingle.pos.